The test helpers can't yet drive a conversion. Pressing Convert opens the progress window modally, and nothing waits for the run to finish, collects what the window reports, or closes it, so conversion tests would just hang.

Answering file dialogs and message boxes also seems unreliable when another visible window comes first in the open-forms list.

A waiter that a test left unanswered can keep running into the next test and act on that test's windows.

Conversion runs need to be testable end to end, and each test should start clean.

Today OnModal<T> starts a 100 ms WinForms Timer. On each tick it takes the first visible form of type T from Application.OpenForms and hands it to step, stopping once step returns true. According to its summary, after a minute it closes every open dialog so a test fails instead of hanging. AnswerFileDialog and AnswerMessageBox both call it with T = Form and do the real filtering inside step, returning false when the type name isn't "DialogForm" or "MessageBoxForm". That looks like the weak spot. With T = Form, the main window itself is probably a visible candidate. FirstOrDefault picks one form per tick, and if that form is the wrong one, step rejects it and the dialog sitting behind it is never looked at. I'll add an optional typeName parameter to OnModal and apply it inside the FirstOrDefault predicate next to Visible, so the search skips non-matching forms rather than stopping at the first. Both answer helpers then pass their type name and drop the check inside step. A generic type parameter alone won't do here, because the helpers only know those dialog classes by name.

The second problem is leakage between tests. Each OnModal timer lives until its step succeeds or its deadline passes. If a test's expected dialog never appears, that timer keeps ticking into the next test. There it could answer a dialog meant for someone else, or close every dialog when its minute runs out. I'll keep every timer OnModal creates in a static list, and have Start stop and clear them all before it resets and builds a new Main. Start is the natural place because every test opens the window through it.

For conversions I'll add a Convert(main, handler) helper. It registers a waiter for FormProgress, then invokes the handler by name through Call. The handler shows the progress window modally, so Call returns only after that window is gone. The waiter returns false until the form's DisplayMode reaches ProgressDisplayMode.Completed. Then it copies the lstProcess list box items, cast to ProcessingString, taking Text or, when Text is null, the Kind name. After that it calls HideAndClear so the modal loop ends. Because the lines are copied before Call returns, the helper can return them directly. Reading them after completion matters, since HideAndClear probably empties the list. FormProgress and ProcessingString come from the DVDVideoSoft namespaces, so the file needs those usings.

One edge case is a run that never completes, for example a cancel test. There the one-minute deadline in OnModal is what keeps the test from hanging. Those tests may need to act on the window before completion, rather than relying on Convert alone.

The tests I plan on top of this should pin down several things: the output files each preset writes, indexed names when two inputs clash, an error line naming a damaged input while the other files still convert, and the last line reading Success, or mentioning that some files failed. The list tests rely on AnswerFileDialog and AnswerMessageBox finding their dialogs reliably, so they also cover the typeName filtering.